The report code loads data through `IncludeTabelle` values that no longer line up: some call sites use `Alle`, others `Alles`, `FüreCSVExport`, `Keine` or per-table flags. The project needs these to build again, so each call should ask for related tables under the enum's current names.

In this report, the data-load method stores the filter criteria on the decorator and then calls `BcZeiteintrag.Liefere` with `IncludeTabelle.Alle`. It then loads flat fees only when the Pauschalen criterion is set. The enum appears to have been reworked to upper-case constants such as `ALLE` and `KEINE`, so `Alle` probably no longer exists. The report calls elsewhere show the same mismatch. I am not changing the load logic. I am only swapping in the current name, so this report still asks for all related tables.

Other callers need the same treatment. `Alles`, `FüreCSVExport` and `Keine` move to `ALLE` or `KEINE`. One call ORs many per-table flags together. There, only `Projekt` stays distinct; I still need to check it exists, and ORing it with `ALLE` probably adds nothing. A build is the main check. A test could also confirm that loaded time entries still carry their related entities.